When a work-related request fails or comes back without a body, the work API throws while preparing the reply, so the caller's callback never runs. This affects the item list, executing a work item, the bonus run, the two madonna actions and using an item. The screen's own error handling is then skipped: the scene can wait forever for an update that never completes, or skip the reload it would otherwise do. Failed or empty replies should still reach the callback, so the screen can recover. Good replies should behave exactly as before.

Each of these coroutines in workApi starts the request, waits for it, and casts coroutine.Current to the expected responseBaseStruct type. It then calls result.result.body.NormaliseWorkItemList() with no check before it invokes the callback. The comment on the list call already admits the flaw: a failed or empty reply throws there and the callback is never reached. The cast with "as" can yield null, and result.result or its body can also be null. Any of these stops the coroutine before the caller is told anything. In the Work scene that means updateWorkSceneCompleted is never set, and neither ReloadWorkScene nor onExecuteWorkItemError runs.

I will guard each normalisation call with a null check on result, result.result and result.result.body, and then call the callback as before. I considered making normalisation tolerate a missing body, or wrapping the call in a try/catch. The first still fails when result itself is null. The second hides real faults inside NormaliseWorkItemList. Skipping the callback on failure would keep the current hang. A plain guard keeps good replies unchanged, still normalised before the callback sees them, and lets callers decide what a failure means. The workId and itemId arguments still go back with the result.

The cost is that callbacks can now receive a null response. So the Work callbacks must test response == null before reading response.result.error, and treat null as an error. In the madonna stock handler the condition mixes || and &&. Because && binds tighter, a null response falls into the rollback branch, and the inner check for error code 14775555 then needs its own response != null guard. A reply where response exists but response.result is null would probably still throw in those callers. That needs a look, along with any other callers of these methods outside Work, which also need checking for the new null case.

A test should check that a request returning no body, or no result, still invokes the callback. It should also check that a reply with a body still arrives with normalizedWorkItemList filled in. On the scene side, a null response to the list refresh should set updateWorkSceneCompleted, and a null response to a madonna or execute call should take the error path without throwing.